The match UI root builds the whole client HUD by hand: it creates the HUD state store, the HUD actions and their leave hook, the pawn HUD and the connected-session overlay, and it unhooks the leave handler itself. The HUD now also needs a round outcome overlay and wardrobe and animation panels, and piling these into the root makes it hard to read and hard to test. I want the HUD's construction, wiring and teardown owned in one place. The root should stay a thin host that still exposes `StateStore` and still binds the scene HUD and the tracked pawn as it does today.

Right now `MatchUiRoot` returns early when `Services.Runtime.LocalPeerId` is negative. Otherwise it adds a `MatchHudStateStore` named "HudState" and creates `MatchHudActions` on the transport, wiring `LeaveRequested` to a method that calls `Services.UiRuntime.RequestLeaveSession()`. It then initializes the store, adds and binds a `PawnHud`, and configures the `ConnectedSessionOverlay` before adding it so its settings exist when its `_Ready` runs. `_ExitTree` only unsubscribes the leave handler. `BindSceneHud` relies on `_actions` being assigned after `StateStore` and uses a null-forgiving `StateStore!`.

Each new panel would mean another block here, more fields and more teardown in `_ExitTree`. I will move all of it into a presenter object. The root creates it, calls `Mount(this, Match, Services, localPeerId)`, and disposes it in `_ExitTree`, so subscriptions made by the panels are undone in the same place they were made. Leaving moves into the presenter as well, so `OnLeaveRequested` and the `_actions` field go away. `BindSceneHud` and `SetTrackedPawn` just forward to the presenter.

I still want to expose `StateStore` without widening what the presenter offers. Since the presenter parents the store under the root with the name "HudState", I'll fetch it with `GetNodeOrNull<MatchHudStateStore>("HudState")` after mounting. That couples the root to the node name, and the presenter has to keep using exactly that name. The early return on a negative peer id still leaves the presenter null, so both public methods keep doing nothing. The server checks stay. `SetTrackedPawn` guards on the presenter instead of the store. A null pawn has to reach the store so it clears its tracked pawn, so I pass `pawn!` and note why. The presenter's `SetTrackedPawn` must really accept null even though its signature probably says otherwise. The overlay's `_ExitTree` now also guards `_escMenu` before unsubscribing, which probably matters if it leaves the tree in an unusual order.

Tests should check the following. A negative peer id builds nothing and leaves `StateStore` null. A normal mount yields a non-null `StateStore` named "HudState", along with the pawn HUD and the overlay. A leave request still reaches `RequestLeaveSession`. `SetTrackedPawn(null)` clears the store's pawn. On the server, neither public method does anything. Exiting the tree disposes the presenter cleanly, even if it is called twice.